In FishTraceManager, the code that parses trace headers from the raw byte buffer wraps its BitConverter reads in casts that change nothing: (int) on a UInt16 or Int32 read, and (float) on a UInt16 that is then multiplied by a float. These casts add clutter and trigger redundant-cast warnings. The casts should go, and the parsed values must stay exactly the same.

When the header is parsed, pointCount is taken from BitConverter.ToUInt16 through an explicit (int) cast. timeInterval is ToUInt16 cast to float and then multiplied by 0.001f. traceId is ToInt32 cast to int, and that happens in both header-parsing paths. None of these casts does anything. A ushort widens implicitly to int. An Int32 is already an int. A ushort multiplied by a float literal is already promoted to float before the multiply, so the (float) cast cannot change the result. I'm removing all of them so the reads match the other field reads around them and the warnings go away. I probably could have changed the field types instead, but that reaches beyond this parsing code, and nothing here needs it.

I have to be careful that the order of reads and the iStartLength offsets stay exactly as they are. Only the expressions change. Since the result types and values are identical, nothing else should need to change. A round-trip test would pin this down: feed in a buffer with a UInt16 value near 65535, a known interval, and a negative traceId, then check that pointCount, timeInterval and traceId come out the same as before.